When several client handlers subscribe to the auto-focus search region changed event while the object is advised, each server notification reaches every handler several times, once per subscribed handler. Each handler should get exactly one call per server change, however many are attached.

Right now the add accessor of MTBAutoFocusSearchRegionChangedEvent puts value into the local multicast and, whenever m_ServerInstance is set, also registers OnAutoFocusSearchRegionChanged on the server. The remove accessor unregisters one relay per removal. With N client handlers the server holds N copies of the relay, and each copy probably invokes the whole local delegate. So every handler runs N times per change. The relay should be registered once. I will register it only when the add leaves the local delegate equal to value, which means it was empty before. I will unregister it only when a remove leaves the local delegate null. I prefer this to a separate counter because the delegate field already carries that state. The same one-relay fix goes into the sibling wrappers: auto-focus finished, the start-position events, LED array element settings, the LambdaDG events and the trigger channel. Each doc comment needs to describe the new behaviour.

There are edge cases. Removing a handler that was never added while the list is already empty still reaches the unregister call, and I have not checked how the server treats that. The Advise and Unadvise paths probably attach and detach the relay based on whether the local list is non-empty, and they still need a look so that both sides agree. A test should add two handlers while advised and raise the server event once, then assert that each handler runs exactly once. After removing one handler, the other should still receive events. After removing both, nothing should stay registered at the server.